The store role window still subscribes to and dispatches on its notifications through the shared catch-all notice list, and it looks up the store and info models through a central model-name table. The rest of the project is moving to names owned by each feature and each model, so this window should follow that convention too. It should keep receiving the same four store notifications and keep reacting to each one exactly as it does today. Otherwise it ends up tied to a registry that is being phased out.

Right now StoreRoleWinMediator lists four notices in _noticeList: the skin list, role purchase, skin equip and piece compose successes. All four come from NoticeNames. In Awake it fetches the store and info models with ModelNames.StoreModel and ModelNames.InfoModel. The switch in its handler then matches on the same NoticeNames strings. The neighbouring store windows are getting the same treatment. They take their notice names from StoreNote, InfoNote or ChestNode, and they retrieve models by each model's own NAME. GameStart now registers its models under StoreModel.NAME, InfoModel.NAME and so on. If this window keeps using ModelNames, it only works while those keys happen to match the new ones.

The fix is mechanical. I point the four notice entries and the four case labels at StoreNote's MV_ constants, and I retrieve the models by StoreModel.NAME and InfoModel.NAME. I could add aliases in NoticeNames that forward to the new names, but that would keep the old registry alive, and the other windows have already dropped it. The case labels must be compile-time constants, so I probably need to check that the StoreNote members are declared const and not static readonly. The subscription list and the switch also have to stay in step: each name I register must be one the switch handles. The handlers themselves stay as they are. The equip and compose branches still unbox note.Body as an int, and the buy branch still casts the body to SkinVO.

To confirm nothing changed in behaviour, a test should send each of the four StoreNote notices through the facade. It should then check that the matching handler runs: the list refreshes, onRoleSucc receives the SkinVO, and the int handlers receive their ids. It should also check that both models resolve to non-null in Awake after GameStart has registered them.